Only the full pack in the Prize Shop is ever free; the mini pack always costs coins, although it has its own gift timer keys. Both packs should become free now and then on their own timers. Separately, a model prize won from a card must leave the pool at once, yet the card that won it must still finish turning and award it. Today, moving the prize aside can cut that award short.

In the shop setup each pack gets a ShopItem_Component. Cards is 2 or 4, and TimeKey and GiftIndexKey are already separate per pack ("FreeGiftTime" against "FreeGiftTimeFull"). But FreeEventually is true only for i == 1, so the mini pack's timer is never used. Setting FreeEventually to true for both packs is enough, and the comment should say each pack has its own gift timer. A test should click "Mini Pack Free", check that PrizeCards is 2 with coins unchanged and that FreeGiftTime is now nonzero, and then check that the paid path still works once the free one is spent.

In BuildPrizesOwned, the "Disabled Prizes" node is created and then set inactive. Owned models get moved under it. When a prize is moved there the moment it is won, its PrizeAward_Component is probably put to sleep along with the inactive parent, so the award that turns the card stops partway. I'll leave the node active so the award keeps running after the move, and I'll update the comment to say so. Hiding the pool some other way could still put the award to sleep, so that doesn't help. Because the disabled list is now awake, a prize moved there may still count as shown when it's looked up by its bare name. The ShopTests checks should probably use the pool path, "Common Models/Common model", so they test that the model left the pool. I should also look at whether anything else relies on the disabled node being inactive.